The relation-loading method in this object model implementation stores each fetched child collection in a local variable with a meaningless name: local1, list1, list2, list3, list4. Readers have to trace each one back to its GetObjects call to learn whether it holds featured images, public profiles, groups, audio clips or styles. That makes the method slow to review and easy to get wrong when someone edits it. I want these locals to carry names that say what they hold, with no change in behaviour. The same collections should be fetched and assigned under the same conditions as today.

The method loads a public profile, then fetches several child collections from the DataCache with a null filter at maxDepth - 1. It copies each one into its backing field through ClearAndAdd, but only when base.ChildFillDepth is zero or less. The featured images, public profiles, groups, audio clips and styles go through locals named local1 and list1 to list4. Only the albums block in the middle reads with any context. The numbered names mean nothing and even mix two styles (local versus list). Each fetch-and-assign pair sits close together, but the numbering invites copy-paste slips, such as passing list3 to _Styles. A reviewer would not easily catch that.

The fix is a pure rename. Each local takes a name matching the field it feeds: featuredImages for _FeaturedImages, publicProfiles for _PublicProfiles, groups for _Groups, audioClips for _AudioClips and styles for _Styles. I also thought about dropping the locals and passing the GetObjects result straight into ClearAndAdd inside the if. I rejected that because it would move the fetch inside the ChildFillDepth check. Today the fetch runs every time and its result is thrown away when the depth is positive. The comment above says exactly that. Any side effects of GetObjects, probably cache population or recursive loading, would stop happening in that case. Keeping the locals where they are keeps the order and conditions of the calls intact.

I need to check that the new names don't clash with anything else in the method, especially the albums block between these two groups, which uses a variable called child. I also need to check for fields or parameters that a bare name like groups or styles might shadow. Assignments to the fields go through the base._ prefix, so shadowing there should be unlikely. I will also keep the ServicePublicProfile collection clearly separate from the single _PublicProfile fetched just before it. publicProfiles, plural, against the singular field is distinct enough. No other file refers to these locals, so nothing else needs to change.

Behaviour should be identical, so existing tests of relation loading should pass without changes. If I add a test, it should cover both branches of the condition. With ChildFillDepth at zero or less, each of the five collections should end up holding whatever GetObjects returned for its type. With a positive depth, all five should keep their earlier contents. That would catch any accidental swap of variables between collections.